The test entity sources in the Domain project carry many using directives for namespaces that no longer exist or are no longer referenced. Some of them point at namespaces that can't be resolved, so the build fails or stays noisy. We want each test class to import only what it uses, so the project compiles cleanly and the dependencies are honest.

In this file, four imports look dead. Three point at namespaces I don't expect it to use: Events.EventArguments, ResultSets and Interfaces.Results. The fourth is an alias. It is UnitTypeMseId, pointing at the Enums type. Since Domain.Entities.Enums is already imported in full, that alias probably adds nothing. The other alias, ITemplateUnit, has to stay, because it picks one type out of the Template interfaces namespace, which is not imported. CircularStack and the Events namespace stay too, because the class still uses them. I need to grep the body for any type from the dropped namespaces before deleting, since some may be partly alive.

The other test classes need the same cleanup. Some of them relied on nested enums, such as LaserSprintStates and SingleCodState, that came from namespaces now gone. Those enums are either declared locally or reached through a static import of RunningEconomyTest. DynaDirection also gets a home under Entities.Enums, so that import keeps resolving. There are no runtime tests to add for this. The check is a clean build of the Domain project with no unresolved-namespace errors, plus the existing test suite still passing.